There are two separate implementations of the blend weight: the Core ComputeBlend helper and the curve classes' IwCurve.ComputeBlend. Core keeps its own copy only to avoid depending on the curve classes. If either copy is fixed or tuned, the other falls out of step, and Core callers can quietly get different weights than curve code for the same parameter, degree and biases. I want Core's blend to always match the curve classes' result. Its signature and default biases should stay the same.

Today Core's ComputeBlend does the whole calculation itself. It returns the linear 1 − t when the degree is at most 1 or both biases are zero. It uses a cosine ease for degree 2. It also falls back to linear for a parameter outside [0,1] when the degree is above 2. Otherwise it bisects for 60 iterations to find where the cubic Hermite x equals the parameter, with end tangents set to 1.5 times each bias, and returns the Hermite y at that point. Its own doc comment admits this duplicates IwCurve.ComputeBlend on purpose, to keep Core free of the curve classes. That is exactly how the two copies can drift.

I could move the math into Core and have IwCurve call it, which keeps the dependency pointing one way. But the curve classes are where this blend belongs, and Core already names them. So I will have Core delegate and pass all four arguments through. I keep the public signature and the default biases of 1, and I cut the comment down to say it is the curve classes' function. Before I do this, I still need to confirm that IwCurve.ComputeBlend takes the same argument order and types. I also need to check that Core referencing Curve causes no build-order or circular-initialisation problem.

If the curve version solves for x in a different way, Core callers may see small numeric differences. A test should cover the endpoints (1 at 0, 0 at 1), the linear result for degree 1 and for zero biases, and 0.5 at the midpoint for degree 2. It should also check an out-of-range parameter and sweep t to confirm Core and IwCurve agree exactly.